Pressing a row in the case list after a search does not make Load use that row: Load still takes the search list's row. Whatever list the user last pressed should be the one whose current row Load puts on the deck. A background-music row should never load.

Load picks its grid through ActiveGrid(), which probably follows ActiveList, and ActiveList seems to change only on focus events such as txtSearch's GotFocus. Pressing the mouse on a case row does not update it. So after a search, a case row the user clicks still loses to the search row. The fix is to set ActiveList in TrackList_MouseDown, which already handles both SearchList and CaseList. It must run before the left-button check, so any press counts. For the case list I'd use CasesList_Active rather than a fixed value, since it likely depends on the case view.

Separately, the load path has its own branching by grid, which duplicates LoadDroppedRow. I'll factor out LoadListRow and call it from both places. It handles rotation, case and search rows and leaves rows from any other list, such as background music, alone. A test should press a case row after a search and check that Load loads the case track. Then it should focus a background-music row, press Load, and check that the deck is unchanged.